The document filters factory has a special-case helper that wraps a standalone page, such as a table cell's contents, as a filtered page. Only the HTML export's table-cell rendering uses it. The general-purpose factory should stop carrying export-specific wrapping, and the HTML export should still render cell contents correctly.

Right now FilteredDocumentFactory exposes ConvertToFilteredPage(Page). It builds an IdentityFilteredPage through an internal constructor that only sets _page and leaves _pages and _pageIdentifier unset. That gives the class two construction modes: one tied to a PagesCollection plus a Guid, and one holding a bare Page. The bare mode exists only for a page that lives outside a document's pages, and the only caller I know of is the HTML table-cell renderer, which passes pageCell.Page into HtmlExport.PageItemsFromPage.

I'll move that conversion to the export side and point the caller at CanvasUtils.ConvertToFilteredPage. Then I can delete the factory method and the internal constructor, so IdentityFilteredPage is always built from a collection and an identifier. I considered keeping the factory method as a thin forwarder, but that keeps the coupling I want to get rid of. I still need to search for other callers, probably in other exporters, before deleting anything. A test should check that the items a table cell's page yields in HTML output stay the same.